Widgets in the V3 scene graph have no notion of a pointer hovering over them. StateChanged only ever reports the checked flag, so a button's skin or state machine cannot show a hover look when the mouse passes over it. We want a widget to know when a pointer is over it, from the hover events that reach it. Hover should be reported through StateChanged together with the checked flag, so visuals can react to both. A disabled widget should never count as hovered.

Today WidgetNode keeps a single visual flag, _checked. Its Checked setter returns early when nothing changes. Otherwise it raises StateChanged with either CheckedState (1) or 0. DispatchEvent raises EventOccured and then handles only AbstractTouchEvent instances. Any other event, including a hover event, passes through without touching the widget's state. Nothing a subscriber gets can say "pointer is over me", so hover visuals are impossible.

I'll add a second flag, a Hover property shaped like Checked: it does nothing when the value is unchanged and raises StateChanged on change. I'll also add a HoverState value of 2, so the two flags OR together. The key point is that both setters must report the combined flags, not just their own bit. Otherwise setting hover would wipe the checked bit in what listeners see. So I'll compute the state from both fields in one place and have both setters use it. In DispatchEvent I'll pick out HoverEvent before the touch handling and set Hover from the event's Hover value, but to false when the widget is Disabled. This matches the class comment that disabled widgets take no touches.

There are edge cases. A widget that becomes disabled while hovered keeps its hover flag until the next hover event arrives. That probably deserves a look, along with Hidden and inactive widgets, which I'm not gating here. I'll update the class summary to document flag 2. Tests should check that a hover-in then a click gives 3 and a hover-out gives 1. They should also check that a repeated hover event with the same value raises nothing, and that a disabled widget stays unhovered.